The scene tests look up objects by name in their own way. An unknown name there fails with a bare sequence error, while the console's lookup gives a clear "unknown object" message. Tests and the console should share one lookup, so a bad name in a test reports which object was missing.

Program already has a private Named helper. It searches UnityHost.Objects with FirstOrDefault and throws an ArgumentException naming the unknown object. SceneTest has its own protected Named, which calls First on the same collection. When nothing matches, that fails with a generic InvalidOperationException that never says what name was asked for. Both copies answer the same question in slightly different ways. The simplest fix is to make Program.Named public and have SceneTest.Named delegate to it. I keep the test helper as a thin wrapper so existing test call sites need not change. SceneTest then no longer uses LINQ directly, so its System.Linq import can go, assuming nothing else in that file still needs it.

While I'm in the "is" command, I'll join the args once into a local name and reuse it. That avoids building the same string twice for the message and the lookup. If the name is wrong, the command's output is unchanged, exception message included.

A test should check that asking for a missing name throws ArgumentException with the name in the message. It should also check that a known name still returns the matching GameObject.